The MySettings class in the portingExe_CustomerPIStlmnt.My namespace has awkward lock-object handling in its auto-save handler setup. It wraps a plain new object in a needless runtime helper call and copies the static lock into a local of the same name that shadows it. This should be plain, idiomatic C#, with the same thread-safe, one-time handler registration.

Today the static field addedHandlerLockObject is set from RuntimeHelpers.GetObjectValue(new object()). That call only matters for boxed value types, so for a fresh object it does nothing. Inside the getter, under the !addedHandler check, the code declares a local also named addedHandlerLockObject, copies MySettings.addedHandlerLockObject into it, and then passes that local to ObjectFlowControl.CheckForSyncLockOnValueType and to lock. The local shadows the field and adds noise.

I'll set the field directly to new object() and drop the local, so the check and the lock both use the static field. The field is never reassigned after its initializer, so locking on it directly is the same as locking on a copy. I'm leaving the CheckForSyncLockOnValueType call and the double-checked addedHandler logic as they are, because they don't affect the cleanup. The RuntimeHelpers import may become unused in this file, which needs a look. A test should confirm that the handler is registered only once when several threads read the instance at the same time.